The scripted playthrough fakes both stump deaths. Right now it takes the nearest stump ahead and sends the player's collision handler a trigger on the spot, wherever the runner actually is. So the run never checks that a real approach to an obstacle ends in death. The lane change, the distance, the timing and the contact all go untested. I want the runner to move into the lane of a stump a little way ahead and keep running until the ordinary contact check kills it. The death and revive flow then gets exercised the way a player would meet it.

At the moment `HitFirst` searches `Host.SceneObjects()` for the active object on the given layer with the smallest z beyond `playerZ`. It prints "The runner hits …" and calls `SendMessage("OnTriggerEnter", hazard.GetComponent<Collider>())` on the player right away. The stump could be dozens of units off and in another lane, and the death still happens. Everything after it, from the `GetUpButton` check through the revive, life count and a second death, rests on a contact that geometry never produced. The steering in `Steer` and the contact sweep in `Play` already act like the physics engine, but both are bypassed here. That is what I need to fix.

My plan is to keep the chosen obstacle in a static `hazard` field next to `playerZ` and `collectorZ`, and let the normal loop do the work. In `Steer`, while a hazard is set, the target starts as that hazard and the pickup search turns off. The existing x comparisons then steer toward its lane. In the contact sweep I count `go == hazard` alongside the pickup layers. That way the stump gets the same treatment as a pickup: it must fall between the previous and current player z, and within 1.6 of the player in x. I could add layer 12 to the pickup set instead, but then the runner would also die on any stump it happens to cross while hunting coins, and the script would no longer control which deaths occur. Limiting the extra contact to the one chosen object keeps things predictable.

`RunInto` only chooses the stump and then runs frames. I raise the search bound to `playerZ + 10f` so the runner has distance to change lanes. With the old `> playerZ` bound it might choose a stump a fraction of a unit ahead that it cannot reach in time. The loop runs `Play(0.025f)` until `Player.controller.isDead`, capped at 400 iterations so a miss can't hang the script. Afterward I clear `hazard`, letting later `Play` calls go back to collecting pickups and making sure a revived runner is not drawn back to a stump it already passed.

Some edge cases need a look. If no stump sits more than 10 units ahead, `hazard` stays null. The loop then runs the full cap without a death, and the following `getUp` output will show it. That seems better than the old null dereference on `GetComponent`. If the runner still misses the lane, the stump passes and the cap ends the loop. It also still needs checking that `isDead` is set synchronously in the player's trigger handler, because the loop depends on it. The two call sites only change name. The printed message now reads "The runner steers into …".

As for what the run should show: after the first call the revive button is active with the expected life count. After the second call the second death branch runs. If either death fails to happen, the output makes it visible instead of being faked.